The account-connection screen returns to the dashboard by loading scene 1, a bare build index. If the scene order in the build settings changes, it silently opens the wrong screen. Scene loads here should refer to the dashboard by name, matching the named scene references used elsewhere.

`ConnectController` loads `SceneManager.LoadScene(1)` in three places. One is `ReturnToDashboard`. Another is the login path where `code` is 0, meaning the account already existed and nothing needs syncing. The third is after a successful sync, once `resp` is empty. All three mean "go to the dashboard," but only the magic number says so. The project already has a `Scenes` type, used as `(int)Scenes.tacoAlta` and `(int)Scenes.tacoOptions`, so I'll point these calls at `Scenes.dashboard`. I won't add a local constant in this class. The same literals 1, 4 and 7 are scattered across `BackButton`, `ConfirmDeleteTaco`, `ConfirmDeleteVehicle`, `AgregarAuto`, `EditarAuto`, `ConnectPress` and `MenuHamburguesa`, so they should share one definition.

To read cleanly without casts, `Scenes` probably has to expose plain int values. That means adding `dashboard`, `connect` and `autoAlta` entries and dropping the existing `(int)` casts at the other call sites. A test should pin that `dashboard` still resolves to build index 1, `autoAlta` to 4 and `connect` to 7, so the behaviour of these flows doesn't change.